Bank statement dates written with slashes, such as 31/12/2024, are not recognised by the statement reader, even though the day/month/year slash form is meant to be supported. Those lines get no date. Slash-separated dates should parse like the other supported formats.

The `Datum` helper in `KontoumsatzLeser` calls `DateOnly.TryParseExact` with the German culture `De` and a list of formats that includes "dd/MM/yyyy". In .NET custom format strings, "/" is not a literal slash. It is the date-separator placeholder, which takes the culture's separator. Under German that separator is ".", so this entry only repeats "dd.MM.yyyy", and a real slash never matches. I will quote the slash as "dd'/'MM'/'yyyy" so it is taken literally. I could switch this one format to `CultureInfo.InvariantCulture`, but that would split a single `TryParseExact` call into two. Quoting keeps `De` for every format.

The list of date formats in `Werte` has the same flaw in both its slash entries, and I will quote those too. A test should check that "31/12/2024" becomes 2024-12-31 and that "31.12.2024" and "2024-12-31" still parse.